The offline EyeTek header parsing uses bare numbers (512, 536, 1024), plus odd floating-point loop bounds, for where the device name and serial number sit and for the default data start. These should use the shared header-size values so layouts stay consistent, without changing behavior.

Right now the device name is built from mHeader bytes 512 up to before 512.0+24, and the full serial number from 536 up to before 536.0+12. Those bounds compare an int against a double, which works but reads oddly. When the long at offset 768 is zero, mStartPosition falls back to a literal 1024. The base class already treats 1024 as the header block size, both for its default mStartPosition and for the exact length SetHeaderBuff accepts. So I tie these offsets to the shared header-size constants. The second header block starts where the device name begins, which is why the serial offset becomes that start plus 24 and its end plus 36.

For this to keep behavior, BUFFER_HEADER_SIZE2 has to be 512 and BUFFER_HEADER_SIZE1 1024. I still need to confirm both values where they are defined. The 768 offset stays a literal for now. A test should check that the name and serial come from the same bytes as before, and that a zero start field still gives 1024.